The network message dispatch is harder to read than it should be. Most cases in both the server-side and client-side switches declare a temporary, read one payload into it, pass it to a single MatchServer or MatchClient handler, and then break. Each of these takes five or six lines. Meanwhile Ready, Lobby and Notice already do the same thing on one line. I want the trivial read-and-forward cases in the same compact form, so that the few cases that do real work stand out. Routing, decoding and handler behaviour must stay exactly as they are.

Right now the receive path branches on the sender. If the server is receiving, a switch handles a braced case that comes before Ready, then Ready, State, Fire, Hit, DropBomb and BombTrigger. If the message comes from NetworkManager.ServerClientId, a second switch handles Lobby, StateRelay, FireRelay, Kill, Respawn, Notice, BombDropped and BombDetonated. Ready, Lobby and Notice are already single lines that pass a Wire.Read… result straight to the handler. Most of the other cases are braced blocks with a local such as s, f, h, b, t, k, r or d. Each local is read once, used once and then dropped. Nothing is wrong with how they behave. The cost is noise: two kinds of case look the same on the page, and the file is padded out.

I will inline each read into its handler call for State, Fire, Hit, DropBomb, BombTrigger, StateRelay, Kill, Respawn and BombDetonated. That matches the existing one-liners. FireRelay and BombDropped have more statements between the read and the ApplyFire or ApplyBombDropped call, so they keep their blocks and their locals. Folding them into an expression would hide that extra work, not clarify it. A table of delegates keyed by MsgType could also remove the switch. But the reader is passed by ref and each Wire reader returns a different type, so a table would need wrappers or boxing. That is more machinery than this cleanup needs.

Evaluation order is the main thing to check. The argument Wire.X(ref reader) is fully evaluated before the handler is invoked, just as when it was assigned to a local first. The other argument, sender, is a plain local with no side effects. Each case still reads exactly once, so the reader advances by the same amount. If a read throws, it still throws before any handler runs. Parameter types are unchanged because each local was already declared with var from the same call. One more point: the server-side handlers take sender as their first argument and the client-side ones do not. I have to keep that split exactly when I rewrite the lines.

The same style applies elsewhere. Where the lobby list code stores MatchClient.LocalActorId in localId only to pass it to lobby.Find, I will inline that too. Whether localId is used later in that method still needs a quick look before I drop it. Other files in this cleanup should be checked the same way for single-use temporaries, and none that are read more than once should be touched.

A test should send one message of each type through both switches and assert three things: the matching MatchServer or MatchClient method receives a payload equal to what was written, server-side handlers get the right sender, and the reader ends in the same position. A stream with several mixed messages back to back would show that no case over-reads or under-reads.